The common data class for a WiMAX connection only holds static details such as the customer support URL. It has no place to keep live link state: whether the link is activated, which profile is in use, signal quality, power, frequency, time connected, and byte and packet counters in both directions. UI screens that show connection status and statistics need this data in one object, so they are not querying separate sources.

Right now this class in Intel.Mobile.WiMAXCU.Common carries provider-style properties such as CustomerSupportURL, each a private backing field with a plain get/set property. Nothing on it records the runtime state of a link, so a status or statistics view has nothing to bind to. I want the object to hold activation state, profile ID, signal quality, transmit power, frequency, seconds connected, and sent/received counts for bytes and packets. I'll follow the file's existing pattern of explicit backing fields with trivial accessors rather than switching to auto-properties or a separate statistics class. Keeping the same style leaves the class uniform, and whatever fills these values can set them directly.

For types, I'll use UInt64 for the byte and packet counters because long sessions can go past 32 bits. Seconds connected, frequency and profile ID fit in UInt32. Power is a double, and signal quality uses the existing SIGNAL_QUALITY enum. These are plain data holders, so default values (false, zero, the enum's default) count as the "not connected" state. Callers still need checking: the code that reads status from the device probably has to fill these fields, and the status UI has to read them. A test should confirm that each property round-trips its value, and that a new instance starts with the default values.